After watching a live opened from the home live panel and going back, the next page I open, such as My Records or a topic, starts on its live tab instead of its video tab. A home live has no tab to return to, so pages should open on their usual video tab. A live started from a page's own live tab should still return to that tab.

Some remembered "return to the live tab" state seems to survive a live started from the home panel, probably through whatever records the scene to come back to, such as Data.the_scene. The next page that opens (HistoricalRecordsView via MenuView MyRecordOpen, or a topic's SpecialDetails view) then lands on its live tab. The existing member test codifies this: after a home live it expects HistoricalLiveView straight away. I need to find where that state is set and make sure a live from Live_PanelView does not leave it behind. I should not drop tab restoring altogether, because a live opened from a page's own live tab still has to return there.

The member test should now expect HistoricalVideoView first, then switch tabs with OnButtonClick 2, play the live, escape, and check that HistoricalLiveView comes back while the video view stays closed. A player test should cover the same case for a topic. The socket test's cleanup should also call Manager.Close(), probably so its connection does not carry into later tests.